Buildable definitions can't carry an icon or a starting battleground rating. The world map needs both: an icon for each building, and a score to show on a battleground before its defenses have been rated. The data files should be able to set both per buildable.

Today FBuildable reads only Name, BuildingType and ResourceType from its XML root, plus the per-level storage and defenses. The map pages need an icon for each buildable. A battleground also needs a rating to show before one is worked out from its defenses; that worked-out rating probably comes from the new FLevelInfo.GetBattlegroundScore, which counts placements and hero card levels. Both values belong to the buildable's definition, so I read them as attributes in LoadXml, next to the existing ones, using the same GetAttrib defaults.

If the attributes are missing, Icon becomes an empty string and DefaultBattlegroundScore becomes 0, so existing data files still load. I also add a GetIcon accessor, which probably matches how other callers fetch icons; it returns the property unchanged. Whatever code consumes these still needs checking in the map UI. A test should load an element that has Icon and DefaultBattlegroundScore set and check both values, then load one without them and check that the defaults apply and LoadXml still succeeds.